Across the native wrapper classes, code that forwards another wrapper's native pointer to DgPi does it through a method called A(). The name says nothing about what it returns, so each call site is hard to read and review. I want that accessor to have a name that clearly says it yields the native handle, used the same way everywhere, with no change in behaviour.

Today methods like Setup, Begin and Chain in CutEffect_DG cast their argument to a concrete wrapper such as Entity_DG, Move_DG or CutEffect_DG. They call A() on it and pass the result to DgPi_Voi_Ptr1_32 along with m_iNative. The same pattern runs through the other wrappers, for example the boolean entity operations, the model, view, draw and spin-effect classes, on Entity_DG, EntityArray_DG, Frame_DG and View_DG. The method works, but "A" gives no hint that it returns the native pointer. I'm renaming it to Handle() so the purpose is plain, and keeping it a method, not turning it into a property, so every call site changes in exactly one token.

This is a pure rename. The null checks, casts and DgPi entry points stay as they are. An explicit cast still throws for foreign implementations, and an `as` cast still yields null before the call. The declaration of the accessor must be renamed too. It probably sits on a shared base such as UnkPi, which still needs a look. Every remaining caller across the project must be updated, or the build breaks. A test should confirm that each wrapper still passes the same pointer value it did before.